The test that checks today's meeting is listed and its button joins the room signs Ann in under a fixed account id. The test process's web service keeps whatever that account saved from earlier runs and from other tests, so she may no longer be new. The test should hold up however often it runs in one process.

Right now TodaysMeetingIsListedAndItsButtonJoinsTheRoomAndStartsTheMeeting registers Ann with the account id "ann-5". It adds the room "555001" with "ann-5" as its owner, then expects her to go through the height and calibration flow as a new user. The web service keeps saved data per account for the life of the process. Once any earlier run with "ann-5" has saved her data, she is not new any more, and the flow can probably end up in a different state from HeightInformationState. The test then fails for reasons that have nothing to do with the meeting list. The comment already says the service keeps other tests' data, but it ignores this test's own earlier runs.

I'll build the id from "ann-" plus a fresh Guid in "N" format. I'll use that same string for AddAccount and as the room's owner in AddRoom, so the meeting still belongs to her. The mail address can stay as it is, since the saved data is presumably keyed by the id. Other tests are getting the same treatment with ids of their own. The test should keep showing that a new account reaches HeightInformationState, however many times it has already run in the process.